When phone registration is attempted with a wrong verification code, the phone login routine that the register button waits on must actually finish rather than leave its caller waiting forever. A test should confirm this and still see the wrong-code popup.

The wrong-code registration test types the phone and a bad code, clicks ButtonRegister, and waits for the "验证码输入有误" popup. That only proves a popup appears. It does not prove that GARTARIX.My.PhoneLogin, which the register button waits on, completes when the server refuses the code. A refused login that never ends would hang anything chained after it. The guest login path gets a matching check elsewhere, where a refused InitGuestLogin must end without handing on.

So I start a coroutine that yields on PhoneLogin with the typed phone and the InputFieldCode text and null callbacks. I assert it ends within 300 frames. This needs TypePhoneAndCode to return the phone it typed. I then run 31 frames, probably so that whatever popup that direct call raised has closed. After that, the existing click and popup assertion still pin the user-facing message.